The argument-quoting helper in the setup program, and its counterpart in the launcher, goes by the one-letter name Q. At call sites this says nothing about what it does, and a reader has to hunt down its definition. Give it a descriptive name in both files so command-line construction reads plainly. Behaviour should not change.

In ForgeSetup, the private static helper Q wraps a string in double quotes and handles backslashes so Windows parses it as one argument. Its doc comment explains this: n backslashes become 2n+1 before an embedded quote and 2n at the closing quote. It is used when building the node command lines for install.mjs and light-mark.mjs, and when joining the forwarded arguments, where --no-pause is skipped. The name Q hides all of that. Something like Run(node, Q(...) + " --no-start" + passed, root) reads as noise unless you already know the helper. I am renaming it to Quote. That is short enough to keep the command-line concatenations readable and says exactly what it does. A longer name would bloat those expressions.

ForgeLauncher has its own private Q doing the same job for the server and browser arguments and the --print output. I will rename it to Quote too, so both files use the same vocabulary. This is a pure rename: the method bodies and doc comments stay as they are, and every call site changes only the name. A test only needs to confirm the build succeeds and the printed command lines match what they were before.